The socket receive path hard-codes the 1518-byte buffer size and the 0x50 start tag instead of using the values the response type already defines. If those definitions change, the receiver silently disagrees with them. It should use the shared definitions so both stay consistent.

The receive path has two literals. When `restDataLength` is greater than 1518, it treats the message as chunked and resizes the pre-assigned buffer. `ValidateStartTag` reads the first two header bytes as an Int16 and throws `RuntimeCommException` unless the value equals 0x50. Both values describe the response format, and `AsyncTcpSocketResponse` probably already owns them, since nothing else needs to change. I'll compare against `AsyncTcpSocketResponse.DataBufferSize` and `AsyncTcpSocketResponse.StartTag` instead. That way the buffer the response allocates and the threshold used here cannot drift apart.

I should check that `StartTag` is an integral type, so that the comparison with the Int16 keeps the same meaning. I also need to keep the strict greater-than, so a message of exactly the buffer size still fits without resizing. The nearby comments still mention 1518 and may be worth rewording. Tests should cover three cases: a message one byte over the buffer size triggers resizing, one of exactly the buffer size does not, and a header whose start tag differs from the constant throws `RuntimeCommException`.